The battery health view breaks when a battery reports a design capacity of zero. It then divides by zero, and the percentage it shows and colours is meaningless. Such batteries should show a defined health value, and the rest of the view should still render normally.

Right now the code takes the most recent record for the battery whose Instance equals batteryIndex + 1. It computes 100f * FullChargeCapacity / DesignCapacity in single precision and casts the result to int. When DesignCapacity is zero, the float division gives infinity or NaN, and the int cast of that is not a meaningful number. The bad value then ends up in HealthPercentage.Text and drives the healthy/unhealthy colour check. Some firmware probably reports a zero design capacity when it has no data.

I'll guard inside the Select lambda and return 0f when DesignCapacity is zero, so the query shape and the surrounding code stay the same. Showing 0% feels reasonable for a battery with no usable design data. It lands below the threshold instead of looking falsely healthy. A test should cover a record with design capacity 0 and expect "0%", and also check that the 4200/5000 case still gives 84%.